On the miner overview tab, the check boxes in the first column of the miner grid do not reliably show or change the row's check mark. Ticking the "all" box, clicking a single row's box, or pressing the space bar on it should all show the new state and store it as Y or N in the row's chk value. The template combo applies only to checked rows, so a box that shows one state while the row holds another sends templates to the wrong miners. The boxes must always show, and toggle, what the template combo will act on.

Right now the grid grdMinerOver keeps its selection in a chk data column holding "Y" or "N", shown through the check box column colCHK. The existing test only proves the data side. It ticks chkAll3, reads chk back through GetValue, writes "N" with SetValue, and checks that FormattedValue comes out false. None of that goes through what the user sees or does. Mono's DataGridViewCheckBoxCell draws its box from its own current value, which a private GetCurrentValue returns, and a mouse click flips that same value. FormattedValue can be correct while the painted box, and the state a click starts from, are wrong.

I think the cause is in how the string column meets Mono's check box cell. The cell is handed "Y"/"N" strings, and probably does not map them to Checked and Unchecked the way the formatted-value path does. A click then probably flips the cell's internal state without that reaching chk as "N" or "Y" in the row. When chkAll3 rewrites every row while one cell is the current cell or in edit, that cell may also keep showing a stale state. I still need to confirm which of these the running code actually hits. Reading GetCurrentValue on each row is the quickest way to find out.

The code suggests two fixes. I could switch the data to booleans, but the template combo, and probably the save path, compare chk to "Y", so that change would spread far. I could instead patch the grid's paint handling, but that does nothing for clicks. I prefer to keep "Y"/"N" as the stored form and make the check box column convert both ways with it. The chkAll3 handler must also commit or cancel any edit in progress and refresh the grid, so every box repaints from the data. A click or the space bar has to commit at once, not when the user leaves the cell, because a template is often chosen right after ticking. Where exactly this belongs, on the column setup or in DataGridViewDev, still needs a look. Other grids with a chk column may be affected too.

Edge cases. The current cell can be in colCHK when chkAll3 changes, and that cell must still show the new value. The space bar works through the keyboard path, not the mouse, and must reach the same commit. Unticking all must also clear a row the user had just ticked by hand. The refused-template dialog must not disturb the checks.

For the test, I want it to drive the real input paths and read what Mono would draw. The tab must be selected first, or GetCellDisplayRectangle has no layout to measure and the click lands nowhere. A small helper should read the drawn CheckState through reflection on GetCurrentValue. Another should click the middle of the box through OnMouseDown, OnMouseUp and OnMouseClick.

The test should then pin down this sequence. chkAll3 on shows all three boxes checked. A click on row 1 shows it unchecked and stores "N". The template applies only to rows 0 and 2, and row 1's MinerTemplate stays empty. Space on row 1, as the current cell, shows it checked and stores "Y". chkAll3 off shows all three unchecked and stores "N" on that row. The test name should change too, because it now covers the boxes themselves, not just the template combo.